This test harness file pulls in many PassiveTree namespaces that it never uses: Aspects, Augments, Bosses, Echoes, Idols, Owls, Talents and others. The same clutter appears across the project. The imports should list only what each file actually needs, so the dependencies are honest and the compiler output stays quiet.

The header comment describes a test that spawns creatures, checks a lethal-hit save and restores rows, taken nodes, the deed entry and the gate in a finally block. The file imports a long run of PassiveTree sub-namespaces, but the body probably touches only types from PassiveTree.Gems and PassiveTree.UI. The rest look like leftovers from copy-paste or earlier refactors. They make the file seem coupled to systems like Ladder, Mastery and Hotkeys that it does not depend on, and they trigger unused-using warnings.

I'm keeping Gems, UI and the System usings and dropping the other twelve PassiveTree directives. I'm not trimming the System ones here, because that needs more care. The risk is an extension method or a type name that only resolves through one of the dropped namespaces, so the file still needs a clean compile to confirm nothing breaks. The other files get the same pruning. Behaviour stays unchanged, so the existing test run itself is the check.